The fast-connection handlers for PauseRingbufferMode and ResumeRingbufferMode do their work in a delegate started with BeginInvoke. If anything inside that delegate throws, the empty acknowledgement never goes back over the fast connection. The exception is also not logged. This can happen while parsing the experiment state, during the pause or resume itself, or while stopping or starting the laser realtime mode. The caller then waits for a reply that never arrives. The acknowledgement should always be sent, even when the work fails, and any exception should be logged with the command type so failures can be diagnosed.

Today, in this file, each of the two cases queues an Action through BeginInvoke and returns true right away. Inside the action the code parses the experiment state with LoadFromXmlString. It calls PauseRingbufferMode or ResumeRingbufferMode and only logs if that returns false. Then it calls StopRealtimeMode or StartRealtimeMode on the laser module. Only after all that does it send the empty reply. A false return is already handled, since the reply still goes out. An exception is not handled. It unwinds out of the thread-pool delegate before the send, and the try around ExecuteFastMessage has already returned, so nothing catches it. The reply is lost, and the exception probably ends up only on the unobserved async result.

The fix is to wrap the body of each delegate in try/catch/finally. The work, including the laser realtime-mode call, stays in the try. The catch logs with ErrorFormat, naming dataKey and the exception. The send to the fast connection moves into finally. I could put the catch around ExecuteFastMessage or inspect the result of BeginInvoke, but the surrounding method returns before the delegate runs. So the guard has to live inside the delegate. The other acquisition-engine handlers are getting the same shape with the same message text, and keeping this file consistent with them makes the logs uniform.

One consequence is that if the pause throws, StopRealtimeMode is now skipped rather than attempted, because it sits in the try after the failing call. Before the change, it was also skipped, since the exception ended the delegate. The reply is what changes. If the send itself throws inside finally, that still escapes. I accept that, because there is nothing useful left to do. Catching Exception broadly is fine here because this is the top of a fire-and-forget thread.

A test should make PauseRingbufferMode, or the XML parsing, throw and check three things: an error is logged naming the command type, the empty reply for dataKey is still sent exactly once, and nothing escapes the delegate. It should cover the same for Resume when StartRealtimeMode throws. It should also confirm that a false return still logs the existing message and still sends the reply.